Several test classes each carry their own copies of the same small helpers: finding the player and the scene root, creating child objects, adding components, and starting level 3. This makes fixes to one copy easy to miss in the others. The tests should share one set of these helpers. Collision messages in the crate impact test should be built from the other collider alone, with no dummy contact point.

HelperTests declares its own private Player, Root, Child and Add. Its StartLevel registers the build list, loads level 3 and steps once. EffectTests, PanelTests, ZoneTests and MiniGameTests repeat most of these, and some also repeat Spy and Sound. I'll move the common set into HostTest as protected members and delete the local copies. Helpers that really are local, such as Part here, stay where they are. The only real difference is timing: ZoneTests starts by running 0.5 seconds instead of stepping once. So the shared StartLevel takes an optional seconds argument that defaults to zero. HelperTests keeps exactly its current behaviour of one step, and ZoneTests passes 0.5. ZoneTests also built its sound differently, with a looping source. That belongs to its own file, not this one.

The crate impact test passes Vector3.zero as the contact point, and nothing reads it. I'll build the Collision from the player's collider alone, as MiniGameTests will. The host's Collision constructor probably needs a matching overload, and that still needs a check. To confirm nothing moved, the impact test should still show that the slow hit plays impactAudio[1] and the fast hit plays impactAudio[0], with no errors.